When a column's Default in the sheet definition evaluates to a quoted, comma-separated list such as 'a','b', new rows get that whole list string as their value. Such columns should default to the first item of the list instead. Other defaults must keep working as they do now.

SetDefaults runs on every new row. For each Column in the table's definition that has a Default attribute, it passes the attribute through XFormYaccClass.RegexSql and writes the result into the row unless it is empty. Some definitions probably reuse a list expression, perhaps the same one that feeds a column's choices, as the default. In that case the cell gets the raw text, quotes and commas included, rather than a usable value.

I don't want to guess from the value's shape, because a real default could contain a comma. So I'll have the definition opt in with a FirstOfList attribute on the Column. When it is present, I split the evaluated value on ',' and take the first piece with its quotes trimmed. Edge cases: a value with no comma passes through with only its quotes stripped. An empty result still skips the assignment. Spaces after commas only matter for later items, which I discard. The XML definitions for the affected columns need the new attribute. A test should check that a new row gets the bare first item.